The fighter's state machine setup is hard to read because two local state variables have misspelled, confusing names: the ground attack state is called "aoGroundAttack" and the air kick state is called "ariKick". Anyone reading the transition list has to stop and work out what these mean. The grab raycast also carries a cast on the attack layer argument that looks unnecessary. I want these cleaned up so the state wiring reads plainly and the grab check has no needless casting. Behaviour must stay exactly the same: same states, same transitions, same raycast hits.

The fighter builds its state machine in one long setup block. It creates each state as a local and then wires them together with AddTransition calls, each guarded by a FuncPredicate lambda. Two of those locals have names that don't say what they are. The GroundAttack instance is called aoGroundAttack, and the Airkick instance is called ariKick, which is clearly a transposed "air". The ground attack local shows up in many places: the idle, walk and land transitions into it, and the whole "Attacks" group of transitions out of it to airborne, groundStunned, jump, idle and walk. The air kick local is used in the jump-to-kick transition and the kick-to-land transition.

There is no defect here. The cause is purely naming. The problem is that every reader of the transition table has to translate these odd names. A typo like "ariKick" also invites someone to later add "airKick" next to it and create a second instance by mistake. I'm renaming them to groundAttack and airKick, which matches how the other locals are named after their type, such as land, grab, airborne and uppercut. These are method locals, so the rename can't leak outside the setup method. Still, every reference has to change together, or the code won't compile. That includes the `land` to ground attack transition guarded by `CanAttack() && !landExitFlag` and the jump-to-kick transition guarded by `Mathf.Abs(rb.linearVelocityX) > 0.1f && CanAttack()`. I'll leave the predicates and their order untouched, because the order of AddTransition calls may matter to how the state machine picks the first matching transition.

In TryGetGrabbedEnemy, the raycast passes `(int)_attackLayer` as the layer mask. The field is probably a LayerMask. Unity defines an implicit conversion from LayerMask to int, so the explicit cast only adds noise. I'll drop it and pass `_attackLayer` directly. Before doing that, I need to confirm the field's declared type. If it turns out to be some enum or another type without an implicit int conversion, removing the cast would fail to compile, and the cast would have to stay. The (int) cast on DirectionFacing inside the direction vector is different. That one converts an enum to build the Vector2, so it stays.

I could have also reordered or regrouped the setup block, or pulled the predicates into named methods. That would make the change much larger and harder to review, though, and the goal is a pure cleanup with zero behavioural risk. Keeping it to the two renames and the cast keeps the review trivial.

A related tidy-up in the module that computes facing direction removes an intermediate int cast when turning the sign of the input into the facing enum. That belongs to the same cleanup pass, but it doesn't touch anything in this class.

Since nothing functional changes, a test should pin down that behaviour is identical. From idle, walk and land, an attack input should still enter the ground attack state. Finishing the attack should still return to idle, walk or jump according to input. Jumping with horizontal velocity above the threshold plus an attack should still enter the air kick, and landing from it should reach the land state. For the grab, a fighter on the attack layer within `_grabDistance` in the facing direction should still be returned by TryGetGrabbedEnemy. A fighter on another layer should still be missed.